The Unity scripts are noisy. Inspector header attributes are written as `HeaderAttribute` instead of the usual `Header`. Casts and arithmetic are wrapped in layers of parentheses that add nothing. The code should read like ordinary idiomatic C# so it is easier to maintain, and runtime behaviour must stay exactly the same.

In this level/experience script, the inspector headers over `MaxLv` and `nowExperience` use the full `HeaderAttribute` name. C# lets the `Attribute` suffix be dropped, and `Header` resolves to the same UnityEngine attribute, so the inspector labels stay unchanged. The `fullExperience` formula casts `16 * Mathf.Pow(Lv, 2) + 240` to int through redundant nested parentheses. I can drop them as long as the cast still applies to the whole float sum and not only to the first term. Multiplication already binds tighter than addition, so the computed value is identical.

The same cleanup belongs in the sibling scripts. These include the data statistics classes and the lead data class, which have the same `HeaderAttribute` usages, over-parenthesised `FindObjectOfType`/`GetComponent` casts, and a wrapped `Debug.Log` concatenation. I'll apply it consistently there rather than touching one file. No behaviour change is intended. A check should pin down that `fullExperience` equals 16·Lv²+240 truncated for a few levels, and that inspector headers still appear.